The lane-linking loops in the Traffic road code carry leftovers that make them harder to read. Each of the four loops over sectionsA and sectionsB declares indexNext and indexPrev but never uses them. The region labels "Check Up A" and "Check Down B" are also misleading, because each region handles both A and B for one direction. I'd like this tidied so the code says what it does, with no change in behaviour.

There are four loops, two inside the region guarded by directionA == RoadDirection.Up and two inside the one guarded by directionA == RoadDirection.Down. Each one computes isFirst and isLast, takes roadSection from sectionsA or sectionsB, and reads LeftSection and RightSection. Each also declares indexNext and indexPrev. In the Up loops these are i + 1 and i - 1, and in the Down loops the other way round. Nothing in the loop bodies reads them, so they are dead locals that suggest neighbour lookups which never happen. I will delete all eight declarations. I won't rename them or fold them into a helper, because nothing needs them and keeping them would only keep the confusion.

The regions are named "Check Up A" and "Check Down B", but each covers both sectionsA and sectionsB for its direction. "Check Up" and "Check Down" describe them correctly. In the same spirit, a region in another file becomes "Setup" instead of "OnEnable". This is cleanup only: the loop bounds, the isFirst/isLast checks and the rightsA/rightsB lists stay as they are. I should still confirm the compiler reports no other reference to these names. For a test, I'd check that the connections between road sections come out identical before and after, for both Up and Down values of directionA.